The Test scene's installer cannot resolve everything its scene needs. TestController lives on an object placed in the scene, but it is bound as a plain new instance. Nothing provides the scene's "Main" canvas or its VoidARCamera. The Test scene should start and inject just as the Game scene does.

In the test installer today, TestController is bound with BindInterfacesAndSelfTo().AsSingle(). That makes Zenject build a fresh instance, not use the component that sits on the scene object. The scene's version probably holds the inspector data, such as its game buttons and bundle paths, and a fresh one would not have them. The installer also binds nothing for a Canvas with id "Main" or for VoidARCamera. Anything that injects those, probably the controller and the AR code, cannot resolve. I will resolve TestController through FromComponentInHierarchy. I will also bind the Canvas with id "Main" and VoidARCamera the same way, each as a single instance.

The Game installer is getting the same VoidARCamera binding in its AR setup, so both scenes share one approach. A plain ToSelf() binding is not an option for these, because they are scene components and cannot be built with new. FromComponentInHierarchy picks the first match. If the scene ever holds a second Canvas or camera, the wrong one could be injected, so this needs a check. A test should load the Test scene and check that the injected TestController is the scene object, carrying the game buttons set up in the inspector. It should also check that the "Main" canvas and the VoidARCamera resolve.